The language flags on the Settings screen need proper coverage. Clicking a flag should load that language and show translated text. Players who still have the default names should be renamed into the new language. Right-to-left text in the instructions should be right-aligned. A language saved in preferences should load again at the next start. Without this, a broken translation flow can go unnoticed.

Today the language tests only check that the English strings load and that unknown keys fall back to the key itself. Nothing clicks a flag, checks the player names or looks at alignment. The new test drives the Settings scene. It clicks the flag at 370 690, then expects "Modo de juego" on screen and player1 to become "Jugador 1". It then clicks the flag at 910 690 and expects the Arabic player name in its presentation form. In the Instructions scene it checks that CustomTextBox has UpperRight alignment. Last, it sets the PlayerPrefs key "Language" to 2, starts Intro, and checks that langNames reports German. I wait three frames after each click so the load can finish.

GUISettingss.defaultLanguage and player1 are static, so a language chosen in one test can leak into the next. InstructionsTests resets defaultLanguage itself, but other tests do not. I am moving that reset into the Play constructor so every test starts from language 0. I also set player1 to "Player 1" before starting, so the rename check has the default name to work from.